The helper classes that began with the old `Hdh` prefix are being renamed to a `Beltedor` prefix across the project. This menu-building code still calls the old permission helpers. Those stale references stop the project from building, and every call site has to point at the renamed helper.

This code runs `SubRunValue`, then reads a top-permission flag and an admin level from the shared permission-helper class. The admin level `j` decides how the menu body is built. The comment says a level below 2 or equal to 9 gets the full menu, and any other level gets per-entry permissions. Both calls go through `HdhGetFun`, but that class is being renamed to `BeltedorGetFun`, so `FunTopQxOk` and `FunGetAdminQx` have to be called through the new name. I'll keep the method names and arguments exactly as they are, so the branch logic stays the same. I won't touch `HdhGetSub`, `hdhToLabel`, `HdhDoDef` or `HdhAllVar` here, because the other edited files keep `HdhAllVar` and `HdhGetSub`.

The related files make the same move for `SetTs`, `UpWj`, `NumVar`, `Ts` and the enum/model namespaces. A project-wide search for leftover `HdhGetFun.` references still needs doing. A full build is the real check, and it should be followed by a login at a few admin levels to confirm the menu still branches the same way.